When a group has locked New, Add or Remove against the profile being edited, this settings page still behaves as if nothing were locked. The matching button stays usable and its lock check box can still be changed. For each action the group has locked, the button should show as locked and the check box should be fixed. This way a profile cannot appear to override a lock that a group owns. The three lock check boxes should also load and enable together with the rest of the page.

When the page loads the lock settings, it reads objNewLockDiv, objAddLockDiv and objDeleteLockDiv. It switches on each one only to set the Checked state of chkLockNew, chkLockAdd and chkLockRemove; for example, LockCondition.None clears the box. Nothing there touches the buttons or whether a box can be edited. So a lock that a group holds looks the same as one the user could toggle. The buttons already keep their own locked flags (_blnbtnNewLocked, _blnbtnAddLocked, _blnbtnRemoveLocked), and SetButtonIcon draws a button from its flag. I'll put a separate check after the switch rather than mixing it into the cases. When a condition is exactly LockCondition.Locked, it sets the flag, redraws the icon and disables that check box. The switch stays only about Checked, and I react only to Locked, so any other condition leaves the box as it is now.

The three check boxes also need to be in _listGroupApply, which starts out null. I'll add an initializer that builds the list with those three controls. It still has to be called from wherever the page sets itself up, probably the constructor, and I need to look at where SettingDetailUC reads the list. Tests should load a profile where a group has locked one action. They should check that the action's flag is set and its check box is disabled, and that the other two stay enabled.